Scanning and uploading has several reliability problems. When one scan yields several files, only the combined result is handled as if it were a single file, so not every file reaches the server or the remote folder. A failed page scan keeps looping while the feeder still has paper. Scanner sessions stay open after errors. Page bitmaps and PDF drawing objects are never released, which can keep temporary files locked. A failed PDF save silently returns an empty path. Every scanned file should be transferred, the scanner should always be released, and failures should be reported rather than hidden.

Right now `TransferFile` calls `ScanToImageFiles` once, treats the returned string as one path, splits it on backslashes to get a name, and then either uploads it with `HttpUploadHelper.Upload` or hands it to `CopyToRemote` and `PostForm`. The scan routine, however, builds a `fileList`, and when a batch is split by separator barcodes it probably yields several paths joined with semicolons. Passed as one path, that string cannot be opened as a file, and `pathParts.Last()` names a file that does not exist. I will split the result on ';' and run the existing upload-or-copy body once per file, computing `pathParts` per file. I keep the body itself as it is: the same fields, the same status parsing with -2 as the fallback, and the same early return that deletes the file and reports an error when the status is negative. That return still stops the loop at the first rejected file. Files already sent stay sent, and later files are skipped, which matches the current behaviour of failing fast.

In the scan loop, a failed scan result only gets logged in the else branch, and then the `do … while (!ScannerApi.IsFeederEmpty())` loop continues. If the device keeps failing with paper still in the feeder, that can repeat without end. I will break out after logging, so the page count that follows reflects only the pages actually scanned.

Next, the barcode pass opens each page with `new System.Drawing.Bitmap(pagePath)` and never disposes it. A Bitmap built from a path keeps the file locked, so later moves, deletes or PDF conversion of that page can fail. I will dispose the page right after `DecodeBothDirections`. Before doing that, I need to confirm that nothing further down that block still reads `page`, and that only the decoded `barcodes` list is used. In the PDF builder, I will likewise dispose the `XImage` and `XGraphics` after each `DrawImage`, for the same reasons of file locks and memory use.

`ScannerApi.Close()` is called only on the normal path at the end. The early returns after `GetLastError`, the failure of `SetStandardColorMode`, and the general catch all return the error string and leave the scanner open, so the next scan can find the device busy. I will close it on each of those paths. I prefer that over a `finally` block, because the success branch that returns `fileList` seems to manage closing on its own terms, and a `finally` would risk closing twice.

When the PDF save fails, the catch currently logs and returns `string.Empty`, which callers may then treat as a valid path. I will rethrow instead. That changes the contract, so every caller of that method needs a look. Where it runs inside the scan routine's try block, the outer catch will probably log it, close the scanner and return the error string, which is the behaviour I want.

Tests should cover a scan result with several semicolon-separated paths, checking that each file is uploaded or copied under its own name. They should check that a negative status deletes only the current file and stops the loop. They should simulate a failing scan with a non-empty feeder and confirm the loop ends. They should confirm that page files can be deleted right after barcode decoding. They should check that every error path closes the scanner, and that a PDF save failure raises an error rather than returning an empty path.